Under Mono, choosing Help or About from the Help split button's drop-down in the RS6045 view (and in the Pluto view) does nothing. The entries need to open help and the About dialog on every platform, as they already do under .NET.

Today each Help drop-down item carries its handler as an Action in its Tag (ShowHelp or ShowAbout), and the split button is expected to run that Action when an item is clicked. The item has no Click handler of its own. Under Mono, the button's drop-down (LeToolStripDropDownMenu) probably does not become the items' owner. The split button therefore never hears about the click, and nothing runs. I could change how that drop-down sets ownership, but that is shared control-library code and the effects are harder to predict. A small handler in the view is narrower.

I'm adding HelpMenuItem_Click to both views and hooking it to the Help and About items. It runs the Tag Action only when OwnerItem is null. Where the owner is set, the button still runs the Action, so checking OwnerItem keeps the Action from running twice. Non-ToolStripItem senders and Tags that are not Actions are ignored. A test should check that each entry runs its Action exactly once, both with and without an owner item.